When the active menu is laid out, the measuring pass over each category's items reports sizes, but the items never receive their computed layout. As a result they can render with stale or missing positions and sizes. Item layout should be applied whenever the caller asks for values to be set.

In the loop over objCategory.Items, each item's MeasureLayout is called with the item style, EActiveMenuItemMeasureOptions.All, the shared fltTextWidth, fltTitleHeight and fltDescriptionHeight. The final argument is hardcoded to false. Right after the call, the method checks bSetValues to decide whether to apply the results. So the surrounding code clearly supports two modes, a pure measure pass and an apply pass, but the item never hears which one it is in. In the apply pass it still only measures, and its own layout fields probably stay unset or stale.

The fix is to pass bSetValues through in place of false. That keeps the measure-only pass side-effect free and lets the item store its layout during the apply pass. I considered having the item set its values inside the existing if (bSetValues) block, but that would duplicate logic MeasureLayout already has. A test should confirm that a measure-only pass leaves item layout untouched, while an apply pass sets it, with sizes matching the measured result.